When I reopen an existing account, change one tab and save, every section on tabs I never opened gets overwritten with blank values, so the rest of the stored record is lost. Saving a reopened account should leave the sections on unvisited pages exactly as the record holds them.

Right now the save routine sets blnModifyRecord to False before it calls SaveTabData and SaveXMLQueue. The comment says this is so Paint handlers on the emptied form stop calling LoadTabData. Because of that, SaveTabData cannot tell it is saving a reopened record. It walks every enabled page and sends whatever the controls hold, and pages that were never loaded still hold empty controls. I am having LoadTabData record each page it walks, and having SaveTabData skip any page that was never loaded when blnModifyRecord is set. For that to work, the flag has to stay True through SaveTabData and SaveXMLQueue. So I move the reset to just after SaveXMLQueue. It still comes before ClearObjects, and ClearObjects is what empties the form, so the Paint concern is still covered.

The set of loaded pages also has to be emptied in ClearObjects, alongside strAccountNumber and strAccountType. Otherwise the next account would inherit the previous account's loaded pages and wrongly send their sections. A test should reopen an account, edit one tab and save, then check that sections on untouched tabs are unchanged in the record. A second test should check that a new account, where blnModifyRecord is False, still saves every page. A third should check that the next account opened after a save starts with no loaded pages.